Billing tests carry their own setup that other World-scene tests probably also need. They point GAME_DATA_PATH at a private temp folder, load the first scene, wait a few frames, grab the player, and then restore the variable and delete the folder afterwards. That duplication should go. Billing tests should start from the shared World-scene fixture and the shared per-test data folder, so each test stays isolated without repeating this boilerplate.

Right now BillingTests derives from EngineTest and does everything itself. It saves the old GAME_DATA_PATH and sets it to a fresh "billing-" temp folder. It then calls Scenes.Register, loads Scenes.First, and runs Frames(5). After that it finds the BillingService and takes PlayerController.GetInstance(). Dispose puts the old variable back and deletes the folder. EngineTest now creates its own per-test folder under "game-tests", sets GAME_DATA_PATH in its constructor, and deletes the folder in Dispose if it exists. So the billing folder handling is redundant, and it would also fight with the base. The scene loading and player lookup belong in WorldTest, which I take to expose Player.

I will switch the base to WorldTest and drop the path fields, the scene loading and the Dispose override. I will keep CurrencyService.Gems = 0 and the FindObjectOfType lookup for BillingService, and take m_player from Player. I still need to check that WorldTest loads the same scene and waits enough frames for BillingService to exist before my constructor body runs. I also need to check whether anything relied on the old variable being restored afterwards, since the base does not restore it. The existing billing tests should pass unchanged, each against an empty data folder.